When changing the RF mode on the certification panel fails, for example because the module stops answering, an "Error" box appears and the mode select button comes back. The TX and RX test setting groups, though, can stay greyed out, so the user cannot run tests without reconnecting. After a failed mode change, the panel should return to the state it had before the attempt.

In bt_mode_select_Click I disable the button and both mode radio buttons, then try the switch. On each failure path I re-enable bt, rb_net_mode and rb_test_mode (and combo_country on one path) and return. Nothing restores gb_rx_setting, gb_tx_setting or gb_wifi_config. Something during the attempt probably disables those groups, likely the enable callbacks that fire as the mode changes, and they stay off. I will record the three groups' Enabled state at the start of the handler and write it back on both failure returns. I restore the recorded values instead of forcing them to true, because in net mode the test groups should stay off and the wifi group on. Setting everything to true would enable controls that do not belong to the current mode.

The test starts in certification mode, selects test mode, and waits until the select button and both test groups are enabled. It then swaps the serial port for one that never replies and selects again. It should see a message box captioned "Error", then the select button enabled again, and both groups still enabled. To close the box it needs a helper that finds the message box form and closes it. It also calls the private handler through reflection. The mode handlers can be reached off the UI thread, so they need to marshal through Invoke.